In the BigEU pickup handling, the local that holds the spawned generic FX clone is called myIdolBonus. The name says nothing about what the object is. Several FX scripts have unclear or clashing local names like this. They should have names that describe the object, so the code reads correctly and is easier to maintain.

When CollisionPickables hits a "BigEU" object, it instantiates GenericFX at the collider's position and keeps it in a local named myIdolBonus. Then it broadcasts "TriggerThis" to that clone and its children. The name suggests an idol bonus, but the object is really a generic FX clone. That misleads anyone reading the block, and the next line assigns CloneFX, which makes it more confusing. Other scripts are getting the same cleanup: Instantiate results named gameObject shadow the component property, and names like Lol or MagnetTie are vague. In those scripts I use names such as CloneFX. Here CloneFX is already a field in use, so I name the local GenericFXClone to avoid clashing with it.

This is only a rename. The GenericFX clone is still never scheduled for destruction, and CloneFX still gets its five-second Destroy, so no behaviour changes. Nothing outside the method refers to this local. A test, if any, should only confirm that the BigEU pickup still spawns both effects and sends TriggerThis.